The readings service has two problems. The web service address is fixed in the code, so pointing the app at a test or alternate server means rebuilding it. It should be configurable through the `LECTURAS_API_URL` environment variable and keep the current address as the default.

Repeated calls also pile up stale data. A second sector fetch returns duplicate sectors, and a second readings fetch returns the old rows again. A batch upload after a download re-sends every downloaded row. Each call should return or send only what belongs to that call.

The service builds every request by joining a hard-coded base address with the endpoint name and query string. It does this in four places: GetSectores, GetLecturasBySector, UpdateLectura and UpdateLecturas. The result goes into `_httpClient.BaseAddress` and is passed back to GetAsync or the post call. Changing servers therefore means editing four string literals and rebuilding. I want one field, `apiUrl`, read from the `LECTURAS_API_URL` environment variable, with the current address as the fallback. Each of the four sites then joins `apiUrl` with its endpoint in the same way it does now.

The duplication comes from three list fields that are created once with the service and never reset. GeSectores adds to `listaSectorTable`, and GetLecturas adds to `listaLecturasTable`, so a second call returns the earlier rows plus the new ones. SubirLecturas maps each entry of `listaLecturas` and adds it to `dataModels`. GetLecturas also fills `dataModels`, so after a download the batch upload sends the downloaded rows along with the edited ones. The doc comments already describe this behaviour as it stands.

The fix is to start each list fresh at the top of the method that owns it, right after the config lookup. I prefer a new `List` over calling `Clear()`. The earlier list was probably handed back to a caller or bound to a page, and clearing it would empty data someone still holds. A new instance leaves the old result alone. I reset `dataModels` at the start of SubirLecturas, so the payload is exactly the current `listaLecturas`. GetLecturas still fills `dataModels` for its own use, and the doc comments need rewording to match.

There are some edge cases. The variable is read once, when the field is initialised, so changing it later in the process has no effect until a new service is built. The base URL is joined by plain string concatenation, so the variable's value must end with a slash or the endpoint name runs into the last path segment. The default does end with one. I will note that rather than add path handling. A value that is not a valid URI makes the Uri constructor throw inside the existing try blocks, so the methods' current error handling deals with it. The resets come after `GetConfigAsync`, so if that call throws, the lists keep their previous contents. I think that is acceptable. Separately, a fresh database still gives Codigo 0 and requests go out with idAcueducto=0. That is outside this work and should be tracked on its own.

Outside this file, whatever deploys or launches the app needs a way to set `LECTURAS_API_URL`, and its documentation should mention it. I still need to check whether any caller relied on the old accumulating behaviour, for example a page that called GetLecturas per sector and expected a combined list. If so, that caller now has to combine the results itself.

Tests should cover four things. Calling GeSectores twice against the same response gives the same count both times, not double. The same holds for GetLecturas. A SubirLecturas call made after GetLecturas serialises exactly as many entries as `listaLecturas` has. Finally, with the environment variable set, the request URI starts with that value, and with it unset, the request URI uses the default base.